The emulator source is full of casts that change nothing: keyboard codes, screen cell words, clock and disk register reads, and the DIV, MOD and AND opcode results. STI and STD also compute a local from the b operand and never use it. These produce analyzer and compiler warnings and make the conversions that do matter harder to spot. I want the casts and dead locals gone with no change in behaviour: keys, screen colours and blinking, timer rate, disk reads and instruction results should stay exactly as they are now.

The keyboard handler casts e.KeyChar to int and wraps the literals 0x010 and 0x11 in int casts. The screen renderer casts word to ushort before testing the blink bit and before taking the palette nibbles. Since word is probably read from the 16-bit machine memory, the cast probably does nothing. I should still check its declared type, because if it is wider the truncation would matter. The same reasoning covers the float cast in the clock's frequency calculation, which C# promotes implicitly, and the Int32 cast on Memory[C] in the disk read loop. In the CPU, valB / valA and valB % valA are already UInt32. In MOD, the constant 0 in the ternary converts to uint without help. In AND, the UInt16 cast only narrows a value that is already within 16 bits when both operands are, which is probably true of what EVAL returns.

STI and STD call EVAL(paramB) into valB and never use it. Before I drop that call I need to confirm that EVAL has no side effects for a b operand, such as advancing PC for a next-word operand or changing SP. ASSIGN also resolves paramB, so a double read might even be hiding a fault, or the extra read might be something the current behaviour depends on.

Any test should pin down behaviour that stays identical. Backspace and Enter should still queue 0x10 and 0x11. The blink bit and both palette paths should give the same colours. The timer at B = 2 should still give 3333 cycles per tick. Reading C sectors should copy 512·C words. 1 / 2 should still leave EX = 0x8000, MOD by zero should give 0, and STI and STD should move I and J the same way.